The game reads the local clock for timed features such as heart regeneration, so changing the device clock changes the result and the server's time is ignored. Game time should follow the server's clock once it is known, and tests need to be able to control that time.

TimeMan today keeps only a static game object, pause state and per-level delta times. It has no notion of wall-clock time, so saved timestamps such as the heart-regeneration start time probably compare against System.DateTime.Now directly, which trusts the device clock. I want one place that answers "what time is it" according to the server. I will store the difference between the server time and DateTime.Now, then add that offset back to Now on every read. I prefer this to storing the server time itself and advancing it with Time.deltaTime, which stops during pause and drifts. The offset starts at TimeSpan.Zero, so before any sync the result is plain local time.

Callers in PrefsMan such as the heart sync and the ad interval need to switch to this value. EngineTest should reset the offset in its constructor, because the offset is static and would otherwise leak between tests. A test should move the server time forward, for example by 31 minutes, and check that one heart comes back and that the remaining seconds go from 30 minutes to 29.